When a workload raises StateChanged on another thread, its response lines can interleave with the results text, because Start and the state-change handler write to the same output at the same time. Output should keep each line whole so anything reading it can parse it reliably.

Right now Start writes workload.Results to output and flushes, and the response-writing method writes "code message" lines and flushes too. The doc comment on WorkloadStateChanged already admits that it runs on whichever thread raises StateChanged and shares output with Start. Nothing coordinates the two writers. Results come after Deinit, so they follow the progress lines in order, but a late StateChanged on another thread can still land in the middle of the results, or between a WriteLine and its Flush. A reader that expects whole lines can then mangle them.

I'll lock on output itself around each WriteLine and Flush pair, in Start and in the response writer. I'm not adding a separate lock object, because output is the shared resource and both paths already hold it. Keeping Flush inside the lock means one write can't flush another's partial output. CleanUp stays outside the lock. I'll update the WorkloadStateChanged comment to say both writers now take the lock. A test should raise StateChanged from many threads while Start writes the results, then check that every line is intact and the results block is unbroken.